The braces example in the white-space formatting dialog does not track all of the dialog's choices. Unchecking "place while on same line as closing brace" leaves the example unchanged. Switching between tabs and spaces, or changing the tab size, does not update it either. The preview should reflect every choice the user makes in the dialog as they make it, so users can trust it before pressing OK.

Right now GetBracesExample takes only indentBraces, openingBracesOnSameLine, elseAndCatchOnSameLine, removeBracesForSingleStatementBlocks and regardCommentsAsStatements. It reads the while placement from the stored WhileOnSameLineAsClosingBrace, and the indentation style from FormattingOptions.UseTabs and TabSize. Those are the saved settings, not what the dialog currently shows. So the example for the while checkbox and the tab controls keeps showing the old state until OK. I could have the dialog write into the option properties on every change, but that would commit choices the user may still cancel. Passing whileOnSameLine, useTabs and tabSize in as parameters keeps the helper pure and matches how the other flags already flow in.

The dialog then has to pass chkPlaceWhileOnSameLineAsClosingBrace, optTabs and numTabSize into the call. It also needs to redisplay the example when the while checkbox changes, when the tab radio buttons switch, and when numTabSize's value changes. One edge case: a NumericUpDown can be emptied, giving a null Value that would break the int cast. An emptied box should keep its previous value. A test should check three things: the example ends with "} while (value > 0);" and then "}\nwhile" after unchecking, tabs show "\n\tProcess(value);", and a nulled tab size stays 2 and is saved on OK.